Menu entries built on BaseMenu can only have their page-creation step run from inside the client assembly, because ExecuteCreatPage is internal. We want any code that holds a BaseMenu reference, including code in another assembly, to be able to trigger a menu's page creation directly. Every menu class (the DingTalk, WeChat and SMS message screens, backup and restore, stock, report, help and logout entries, and the rest) should expose the same entry point with the same visibility, so the whole set keeps compiling and behaves the same. Only accessibility changes.

Today each menu class derives from BaseMenu and overrides ExecuteCreatPage as internal. The bodies differ a lot. Some call AppUtilsClient.CheckActiveThrowMessage and open an action such as DDCallBoardAction, SMSSendBoardAction or DDSendHistory. Others navigate a browser, open a help topic, or call SystemCommon.OutSystem. None of this logic needs to change. The problem is reach: an internal member can't be called from outside its assembly, even through the base type. I'm widening the base declaration to public, and a C# override has to repeat the accessibility of the member it overrides. So every subclass override has to switch from internal to public in the same change, or the build fails.

I'm choosing public over two other options. One is protected internal, which still doesn't help an outside caller that isn't a subclass. The other is an InternalsVisibleTo grant, which ties access to specific named assemblies and doesn't express that this is the intended entry point. Several classes sit under "ICreateMenu 成员" regions, so the method is probably meant to be the public contract of a menu item anyway. Many of the classes themselves stay internal or have no modifier. That's fine: a public method on an internal class is still only reachable through a BaseMenu reference, which is exactly the path callers use.

The edge case is completeness. Any override I miss, whether in CarpaClient.CreateMenu, SelneFen.CreateMenu or elsewhere, will fail with an accessibility mismatch. Searching for "internal override void ExecuteCreatPage" across the solution should find them all. I also need to check whether anything else overrides or hides the method with a different signature. There's no runtime behaviour to pin down beyond the current flows. A useful test builds a BaseMenu subclass instance from a separate test assembly and calls ExecuteCreatPage through the base reference, confirming it compiles and dispatches to the override.